Several line-style, color and header-reading helpers in the function diagram and legacy circuit reader code have meaningless names. Readers cannot tell what the dash-style getter or its string conversions do. They need descriptive names so the drawing, saving and settings code reads clearly, with behavior unchanged.

Within this file, the dash style is read through a member called `_f3eef_`. That happens twice: once when building the drawing helper, together with color and arrow settings, and once when writing the "dash-style" XML attribute through `GraphicObject.DashStyleToString`. Its doc comment says it gets the line style from the object's current attributes, but the name says nothing. The legacy reader has a static method with the same odd name that parses a style string, plus an unnamed inverse. I am naming both the instance getter and the static parser `StringToLineStyle`, even though the getter reads the object's attributes into a `DashStyle` and the parser turns a string into a `LineStyle`. The inverse becomes `LineStyleToString`.

This is a pure rename, so every call site has to follow. That includes the two here and the registry and XML settings readers and writers. Other callers in files I haven't opened still need a look. No logic changes. Tests should confirm that the saved "dash-style" attribute and the round-trips of settings line styles come out as before.